Report cards can't show a complete result section yet. The class that carries a student's marks and remarks lacks fields for question ids, the summary's percentage, obtained marks as text, rank, grade-band overall remarks, passing marks, and per-exam and overall percentages. The report needs these values to print full results.

The model class in SM.Models today holds subjectremarks, teacherremarks and a StudentAcademicAssessment list of dtoSMMarksregisterhdr. Nothing in it can carry the figures a report card's result lines need. So the data that fills the report, probably from a query or stored procedure, has nowhere to land. I could add a separate report DTO, but the report probably already binds to this class. Adding properties here keeps that binding and avoids a second mapping layer.

I make the numeric fields nullable: questionid as int?, hdrpercentage as decimal?, and passing, percentage, overallpercent and dtloverallpercentage as double?. Subjects without a passing mark, or exams not yet graded, should stay empty and not show zero. fsbObtained stays a string because obtained marks may hold non-numeric entries, and rank is a string too. The property names have to match the column names the data layer returns, so that query or mapper still needs a look. A test should confirm that a row with nulls maps without errors and that the report renders blanks for them.